Several trace messages across the framework are written at HmTraceLevel.Error even though they do not report real failures. Examples are the informational "Copy {0} to {1}" note when the common flex-table file is copied locally, and the swallowed "Unable to save FlexTableManager data" case. Because they are tagged as errors, the trace output suggests the application is failing when it is working normally or recovering on purpose. These diagnostics should stay visible in release builds but no longer be classified as errors, so that genuine errors stand out in the logs.

In the flex-table manager, every TraceLibrary.WriteLine call I'm touching passes HmTraceLevel.Error. Two of them only report that the common flex-table file was copied to the user's file because it did not exist yet. Two sit in catch blocks whose comment says "we don't want to throw any error messages". The saves fail quietly and the code moves on. The CreateLocalCopy catch logs the exception and returns null, which callers presumably handle. None of these is an error the user sees. The Error tag is being used as "always emit", and that muddies the trace.

The fix is to move these calls to HmTraceLevel.Release. That keeps them in release-build traces without labelling them as errors. I could delete the calls or demote them to a debug-only level, but that would lose useful field diagnostics, such as knowing a save failed because of permissions. Same pattern elsewhere: SQLite conversion notices, DgnV8 conversion fallbacks, compaction messages, and the annotation-count correction traces in the mapping code. WriteDividerLine takes a level too and should be changed with its paired WriteLine so the output stays grouped. I'll probably grep for the remaining HmTraceLevel.Error uses and judge each one. Some may be real errors that should keep the tag.

Edge cases: the overload that takes a type or name, a method name and an exception only changes its level argument, so exception details are still written. I need to confirm that Release is actually emitted under the trace configuration used in the field. If not, these messages vanish. A test, if the trace sink can be captured, should check that the copy and save-failure messages still appear and are no longer at Error level.